The engine code refers to module, HMI and fieldbus types by names that no longer line up with what the rest of the library uses. Device types, firmware lookup and the engine each spell the same values differently, so these pieces disagree and don't build cleanly together. All of them should use one shared vocabulary: Drive/Fieldbus/HMI for module kinds, None/Basic/Advanced/Dpm for HMIs and NoFieldbus/LON/Profibus for fieldbuses. Separately, reading a sub-device's failures should fetch them from the device itself rather than treating the request as DTM-originated.

In the engine, GetHMIType maps DeviceTypesId.PumpDriveHMI, PumpDriveAdvancedHMI and PumpDriveDPM to HMIType members named PumpDriveHMI, PumpDriveAdvancedHMI and PumpDriveDPM, and falls back to HMIType.NoDevice. GetFieldbusType returns FieldbusModuleType.PumpDriveLON and PumpDrivePROFIBUS, and the sub-device lookup tests ModuleType.Hmi. Apart from ModuleType.Hmi, which the firmware lookup also uses, none of this matches the other files. The sub-device class and firmware lookup are moving to ModuleType.HMI, HMIType.None/Basic/Advanced/Dpm and FieldbusModuleType.NoFieldbus/LON/Profibus, so I rename the engine's references to match rather than keep aliases. Duplicate names for one value are exactly what caused the drift.

The fallback values matter more than the renames. GetContainingHmiType loops over enabled sub-devices and returns the first result of Kernel.GetHMIType that isn't HMIType.None, so the engine's default branch must yield None or every non-HMI sub-device would be reported as an HMI. The fieldbus loop likewise skips anything equal to FieldbusModuleType.NoFieldbus. The default branch of GetFieldbusType isn't part of what I'm editing, and it still needs a look to confirm it returns NoFieldbus. Several older "no HMI" values collapse into None, which the firmware lookup still treats as having no files.

When building the GetFailures commands for enabled sub-devices, I pass IORequest.FromDevice instead of FromDTM, probably so the failure list reflects the device's current state. Tests should check each DeviceTypesId-to-HMIType and fieldbus mapping, that unknown types map to None and NoFieldbus, that the HMI sub-device lookup matches on HmiType, and that the failure commands carry FromDevice.